If an Alert's yes/no callback opens another alert, for example a follow-up question or a message after confirming, the new alert is closed straight away and the user never sees it. An alert opened from inside the callback should stay open, so that alerts can be chained.

Right now onYes and onNo call alertCallBack first and then close(). The Alert appears to be a single reused instance. When the callback calls Alert.alert again, the new text and callback are set on that same object. The close() that follows then hides the alert that was just opened. The fix is to close before the callback runs. close() probably resets alertCallBack, so I copy it into a local first and invoke that copy. Only clearing the callback inside close() would not help, because the panel itself still gets hidden.

AlertInput has the same ordering bug in its onYes and onNo, so it gets the same treatment. There I pass inputText.text after close(). I should check that close() does not clear the input field. A test should open an alert from inside a callback and assert that the second alert is showing. It should also confirm that the answer codes arrive and that a plain alert still closes after onNo.